When the category page is generated for a class id that does not match any existing product class, the generation crashes with a null reference instead of producing a page. It should fall back to the root-level pseudo-class (Id 0, parent 0), the same way classId 0 is handled.

Today the category page code builds `proClass` as a fresh `SSF_ProClass`. When `classId` is 0 it fills in Id 0 and parent 0 as a root pseudo-class. Any other id is replaced outright by the result of `SSF_ProClassManager.GetSSF_ProClassById`. If that lookup returns null for an id with no row, `proClass` becomes null, and later member access probably throws. The brand just below already treats a missing record as a fallback case, so the class lookup should behave the same way.

The smallest fix is to keep the already-constructed `proClass` when the lookup yields null, using a null-coalescing fallback. I should check that a bare `new SSF_ProClass()` really has Id 0 and parent 0 by default, since only the classId 0 branch sets them explicitly. If it doesn't, the fallback object needs those values set too. I'll also update the comment to say that a missing id is treated as root. A test should render the page with a nonexistent class id and confirm it produces root-level output rather than throwing.